Several local variables in the board logic are named for the wrong thing, which makes the code misleading to read and risky to maintain. In the enemy-king check, the counter called "white" actually counts black kings and the other way round. The draw check uses names that don't say which colour each counts. In the tutorial same-trick check, a flag named for trick 24 really tests trick 25. I want these names to match what they hold, with game behaviour exactly the same, so nobody later "fixes" the wrong side.

In the block that decides whether to clear `Game.instance._EnemyNoHos`, the loop over all `BOARDSIZE*BOARDSIZE` tiles adds to `checkWhiteHos` when a tile maps to the black king type and to `checkBlackHos` when it maps to the white king type. The condition then reads "player plays black and `checkBlackHos > 0`", which really means "player plays black and a white king is on the board". The logic works because the two mistakes cancel out. But anyone reading the condition would think it tests the player's own kings, not the enemy's. "Hos" seems to be this codebase's word for a king piece; the exact term is unclear, but the surrounding type checks against `BLACK_KING` and `WHITE_KING` settle what is being counted.

I'm fixing this by swapping the counters together with the condition, not by only swapping the names in the `if`. Each counter now adds for the king of its own colour. The condition becomes "player black and `checkWhiteHos > 0`", or "player white and `checkBlackHos > 0`". Both read naturally as "the enemy still has a king". Swapping only one side would change behaviour, so the increments and the test have to change together. The truth table stays the same in all four cases: player colour times which king type is present.

The draw check has the same kind of problem in a milder form. `countNoHos` counts black kings and `countHos` counts white kings. Those names suggest "has no king" and "has a king", which has nothing to do with what they hold. I'm renaming them `countBlackHos` and `countWhiteHos`. The early returns on any ordinary black or white piece, the early return when either count goes above 1, and the draw when both are exactly 1 all stay as they are. In `SetTutorialStateSameTrick`, `isPlayerModeAndTrick24` only checks `Helper.ShowDrawCount() == 25`, so I'm renaming it to say 25. The AI-mode flag already names both 24 and 25 correctly.

None of these variables leave their methods, so nothing else needs to change. A regression test would pin down `_EnemyNoHos` for each player colour with only a white king, only a black king, and both. It would also check that exactly one king per side with no ordinary pieces and no available jumps sets `_Draw`, while two kings on one side does not. Finally, it would check that the same-trick tutorial state fires at draw count 25 in player mode but not at 24.